LottoPedia still builds on the old LottoLibrary2 and its TipoRuota wheel type. The program needs to move onto LottoLibraryDL so the whole app shares one library and one wheel type. The wheel checklist and the selected-wheels text must keep working as before.

This utility class loads the wheel checklist by calling LottoLibrary2.Utility.PrendiRuoteVisibili(). Every wheel is added checked, and the list is not cleared first, so a second call lists each wheel twice. GetRuote walks the checked items as TipoRuota and joins their ToString() values with "; ". Elsewhere, the statistics model is switching its dictionaries and display list from TipoRuota to Ruota and uses Engine20. If this file keeps LottoLibrary2, the checklist items would be TipoRuota while the model wants Ruota. So I swap the using to LottoLibraryDL, fill the box from Consts.DictRuote, and cast checked items to Ruota.

I leave the no-clear behaviour as it is. A test should fill a CheckedListBox, uncheck the first item, and check that there are 11 items. It should also check that GetRuote returns every wheel name except the first, each followed by "; ". That text has to match Consts.Ruote order, so Ruota.ToString() probably needs a look to confirm it gives the plain name.